Level scaling for cards and entities in the fake static game data is supposed to be linear: each level adds 10% of the level 0 value, so Footman hitpoints of 650 become 715, 780, 845, 910. Today the scaled values are computed in floating point and then truncated. A product that lands just below a whole number can come out one point short, which a comment in the file already admits. Every scaled stat should come out exactly as documented, with the same result on every platform, because gameplay balance and any tests that compare values depend on it.

Every per-level clone in this file scales its stats with the same expression: the level 0 value times (1f + i*0.1f), then cast to int. That covers the Fireball and Lightning hit actions, hitpoints and hit damage for each unit type (Footman, Archer, Gloom, Knight, Witch, Skeleton, Gnoll, Dragon), the HitSelfActionTemplate amounts on WatchTower, Crypt and ManaTotem, and the hitpoints of the PoisonArea and HealArea actions. The multiplier 0.1f cannot be stored exactly in binary. Both the level step and the product pick up a small representation error, and the int cast truncates toward zero. When the true result is a whole number and the float result sits a hair below it, a whole point disappears. The comment above the Footman scaling says so directly. The comments still promise clean numbers such as 100, 110, 120, 130, 140 and 600, 660, 720, 780, 840, so the code and its documentation can disagree, and the disagreement depends on how the float math happens to round.

The cleanest fix keeps all the work in integers. I multiply the base by (10 + i) and then divide by 10. In C#, the expression base*(10+i)/10 with int operands runs left to right: the multiplication happens first and then integer division, so there is no intermediate fraction to lose precision. When the base is a multiple of 10, the result is exact, which covers every example in the comments. When it isn't, integer division truncates toward zero, the same direction the old cast truncated, so the rule stays "truncate" but now applies to the exact value rather than an approximation. The outer (int) casts become redundant. I'll leave them in place so each line keeps its shape and the change stays easy to review.

I'm not choosing rounding (for example RoundToInt on the float product) or adding a small epsilon before the cast. Rounding would change results for bases that are not multiples of 10, which is a balance change, not a fix. It would also still depend on float behaviour. An epsilon is a guess about the size of the error. Integer math removes the error completely and gives the same answer on every platform, which matters if this data feeds simulation that has to agree between clients.

Edge cases: the product base*(10+i) has to fit in an int. For hitpoint values in the hundreds and the small level counts the comments list, that is nowhere near the limit. If heal or hit amounts were ever negative, integer division truncates toward zero just as the cast did. Level 0 gives base*10/10, which equals the base exactly, so the unscaled templates keep their values.

Every place that uses the float formula has to change together so the scaling rule stays uniform. The comment about float truncation losing a point also needs to go, since it will no longer be true. The comments that state the resulting values can stay as they are, because they now describe the code exactly.

A test should build the static data and check each scaled value against the numbers in the comments: Footman_1 through Footman_4 hitpoints at 715, 780, 845, 910, Footman hit damage at 110 through 140, Fireball at 100 through 140 and Lightning at 600 through 840. It should also confirm that every level 0 clone equals its base, and that a base that is not a multiple of 10 truncates as integer division would. The test should use exact equality, with no tolerance, since exactness is the whole point of the change.